The data-access classes, including dLockerOperationCharges, still wrap and rethrow their exceptions through the old VSTLError helper. The error handling needs to be moved to the renamed LANVOVEXError routine in every data class, so that exceptions carry the same context as before (method name, module name, flag). That keeps one consistent error path across the project instead of a mix of old and new names.

Right now every public method in dLockerOperationCharges (GetRecord, InsertUpdateRecord, GetListForAuthorisation, UpdateLockerAccountAdditionalOpr) catches Exception and rethrows the result of VSTLError(ex, "<method>", gModuleName, True). The same pattern shows up in dCustomerChangeHistory, dSecurityChgRegHistory, dQISTransaction, dCustomerCardResponse, dCustomerCardAccess and dHOInwardChqTrn, and the last one qualifies the call as basGen.VSTLError. The need is a rename of the shared helper to LANVOVEXError. So the fix is a mechanical swap of the callee name. The argument list stays exactly the same: the caught exception, the literal method name, gModuleName and True. Each catch block should still produce the same wrapped exception, provided LANVOVEXError keeps the old helper's signature and behaviour. I still need to check that in basGen.

I could keep VSTLError as a thin alias that forwards to the new name instead of touching every class. But that leaves two names for one thing, and the point is a single consistent path, so I'd rather update the call sites directly. I'll keep the basGen qualification where it already exists. Anything I miss will fail to compile once the old helper goes, which makes a project-wide search for VSTLError worthwhile, including files beyond these data classes. For tests, a forced failure in each method, such as a bad SQL query, should throw an exception whose context still names the method and gModuleName.